When the laser mirror puzzle opens a zone's exit, the exit should stay open even if the zone still has a locked security terminal. The laser tests currently build exits with no terminals, so they cannot catch a locked terminal closing the exit again.

The Exit helper builds a zone with only an area, an end group, a start group and doors. With no terminals in the zone, LevelEnd_continuous's loop over terminals_scripts never runs, so nothing can set unlocked back to false after LaserPuzzle_OverrideUnlock. Once the override is remembered separately, the terminal check has to skip relocking when the laser opened the exit, and the test fixture needs a real locked terminal to prove that. I'll reuse TerminalTests.Terminal(null) instead of building a second terminal. That means making it internal.

The helper puts the terminal under its own Scene2 object, 2 units from the player. I'll move it into the zone and place it at (25, 0, 10), far enough away that it stays locked. I also have to register a LineRenderer_obj prefab, because the exit probably creates a line for each terminal during setup. I still need to check that Terminal tolerates a null Level. The test should show that after the override the exit stays unlocked and its ring takes the unlock material, even with the locked terminal present.